When several active promotions match a product's group and a customer's group at the same fallback level, the discount lookup returns whichever row happens to come first, not the best one. Customers can end up with a smaller discount than the promotions allow, and the result depends on row order. At each level, the lookup should return the largest matching discount. A test should cover this.

Right now GetRabat in the promotion lookup runs a cascade of scalar queries. First it tries the exact product and customer groups, then product group with -2 for the customer, then -2 for the product with the exact customer group, then -2 for both. Each query selects pc_rabat directly, so when several rows match, the scalar picks up an arbitrary first row. The comment on the last level even says so. The fix is to aggregate with MAX(pc_rabat) at every level. Keeping the first-match-wins cascade means a more specific group rule still beats general ones, even if a general rule is larger. The catch is that MAX over no rows returns one row holding DBNull, not null. Each guard therefore has to check for DBNull.Value as well as null, or the fallback never fires and the cast fails.

The test should insert two matching promotions for groups 1/2 (4 and 7) and two for -2/-2 (3 and 9). Querying groups 1/2 must give 7, which also shows the larger -2/-2 value is not used there. Querying unmatched groups 3/3 must fall through to -2/-2 and give 9.